Queries written for Oracle that use the (+) outer-join marker in their where clause fail when the program runs against the ODBC database, because that database does not understand the marker. Screens that rely on such queries, for example lists that show a row even when its optional related row is missing, break there. The ODBC translation should turn these Oracle outer joins into standard left joins that give the same rows. Any query it cannot rewrite with confidence should pass through unchanged, so that nothing that works today breaks.

The ODBC branch of the SQL translation already rewrites several Oracle habits into the ODBC dialect. It runs TranslateToChar, adds the FROM that an Oracle delete may leave out, quotes the column sql, puts a space after "--", maps Oracle's user to upper(substring_index(user(), '@', 1)), and rewrites column-list updates through TranslateColumnListUpdate. Nothing handles the (+) marker, so any statement written as "from a x, b y where x.k = y.k(+)" goes to the ODBC database as it is and fails. The fix belongs in this same branch: a step after TranslateColumnListUpdate, plus a note in the branch's comment. The translation is meant for both layers, so the other layer's ODBC branch probably needs the same step, and I still need to check that.

A full SQL parser is too much for this. The outer joins I expect are the classic shape: a flat comma list of tables and a where clause of conditions joined by and. So I scan the statement once and track quotes and parenthesis depth. I find the top-level from and where, and I end the where clause at the first top-level group by, order by, having, union, minus, intersect, connect by, start with or for update. Inside the where body I split the conditions on top-level " and ". A condition that contains a (+) goes to the alias it marks, and every other condition stays in the where clause. I split the from list on top-level commas and take the last word of each entry as its alias. Each marked table becomes "left join <table> on <its conditions, with (+) stripped>", and the unmarked tables come first.

When I cannot be sure of the result, I leave the statement alone. That covers a where clause with a top-level or, since and/or precedence would change once conditions move into an on clause. It covers any between, whose inner "and" would be split as if it were a condition separator. It covers a condition that marks two different aliases, a marked alias missing from the from list, a from list where every table is marked, and a statement with no top-level from or where. A cheap IndexOf("(+)") check at the start lets every other statement skip the scan.

When several plain tables remain, I wrap them in parentheses as "(a, b)" before adding the left joins. In the ODBC dialect a comma join binds more loosely than a left join, so without the parentheses the on clause could only see the last comma table. Text after the end of the where clause is copied back unchanged. For a union, only the first select is rewritten, and a later branch that still has (+) stays as it is.

Some limits I accept. The quote tracking toggles on every single quote, and doubled quotes come out balanced. Detecting the mark with the regex "alias.column(+)" means a bare column(+) without an alias is not recognised, and such a condition stays in the where clause. The keyword checks need a non-word character before the keyword, so a name like x_from is not taken for from.

Tests should cover the basic two-table rewrite, two marked conditions on one alias merging into one on clause, unmarked conditions staying in the where clause, and a three-table case producing the parenthesised comma list. They should also show that or, between, a condition marking two aliases and a missing alias all leave the statement unchanged, and that the order by tail survives. Beyond the string tests, the main-window jobs that read conditions and their readings against the ODBC database would show the rewrite holding up on real queries.